Saving or exporting an HTML document sometimes goes wrong in two ways. Images referenced through url() in the page's own inline styles can be skipped, or files already handled get processed again. Separately, when a page declares its encoding with a quoted value such as <meta charset="utf-8">, the charset is not detected and comes back empty. Both should work: every newly found file handled exactly once, and quoted charsets recognised.

After the first loop over HtmlEditorDocument.SourceFilesNameList, ReplaceImagesPathInFileAndGetOldPaths appends the HTML's own url() references to the end of that list. The second loop then starts at usedFileIndex + 1. But usedFileIndex is whatever the first loop left behind, which its comment describes as the last index copied successfully. If a copy fails, the second loop starts too early and reprocesses earlier entries. It can also probably start too late, depending on how the first loop updates it. What the second loop needs is the list length just before the append. So I set usedFileIndex to Count - 1 right before calling ReplaceImagesPathInFileAndGetOldPaths and leave the +1 step as it is. This is simpler than tracking failures inside the first loop. I also reword the comment to match. A test should make one copy fail in the first loop and check that only the appended entries are handled afterwards.

In the charset helper, pos1 sits after the '=' that follows "charset". The search for a closing quote between pos1 and '>' finds the opening quote itself when the value is quoted. That sets pos2 to pos1 and yields an empty string. The fix is to skip a single quote character at pos1, either double or single, but only when pos1 < pos2 so the index stays in range. The existing unquoted form, as in content="text/html; charset=UTF-8", is unchanged. Tests should cover double-quoted, single-quoted and unquoted values, and the doc comment needs updating to match.